The enums in this project name their default or "not yet set" member inconsistently: Any, Off, Full, Initial. The firing-chain kinds also have long names. I want one naming style across these enums and their call sites so the code reads clearly, with no change in behaviour.

The firing-chain getter on HomingMissileWeaponPart treats FiringChainTypes.Any as "not worked out yet". On the first read it asks ProjectilesDataManager.Inst.IsMissileATorpedo(projectileID) and stores TorpedoHomingWeapon or MissileWeapon in firingChainType. Later reads return the cached value. The same "unset" idea appears elsewhere under other names: SpeechBubbleComponent.State.Off, ShipDamageStates.Full and ShieldStates.Initial. Here I only switch the references to the renamed enum members (None, Torpedo, Missile). The lazy caching logic stays as it is.

The risk is in values rather than names. The sentinel must still be what firingChainType starts as, whether from the field initialiser or the default of 0. Otherwise the cache is never filled. If these enums are serialized by ordinal, the renamed members must keep their positions. I still need to check every consumer in PluggableAI that compares against the old firing-chain names. A test should confirm that a torpedo projectile gives Torpedo, other projectiles give Missile, and the result stays cached after the first read.